The step guide cycles through three panels on its own, about every three seconds. Picking a step out of turn misbehaves. If I jump from step 2 to step 1, step 2's panel stays on screen next to step 1's. Sometimes the rotation starts skipping steps, as if two timers were running. The step I pick can also move on well before three seconds have passed. Picking a step should show only that step's panel. It should stay there for the full three seconds and then resume the normal single rotation.

Today a click on a step button sets CurrStep from the button's Tag and clears isStartThread. It then sleeps 20 ms, shows the step through SetControlVisible and starts a fresh loop. The existing comment explains the reasoning: 20 ms is longer than the loop's 10 ms sleep, so the old CommandStep loop should notice the cleared flag and exit. That only holds if the old loop actually reaches its while check in time. If it is stuck in its call to the UI thread, it cannot get there. The UI thread is the one sleeping and then showing the step, so that call waits. By the time the old loop returns, CreateNewThread has set isStartThread back to true. The old loop carries on, and two loops now advance the steps together.

A shared boolean cannot tell loops apart, so I want each loop to know whether it is still the current one. I'll add a rotation field holding a fresh object per loop and pass it to thread.Start. CommandStep then runs only while isStartThread is set and its argument o is still the current rotation. A stale loop ends on its next check even if the flag is true again. This is lighter than joining or aborting the old thread from the UI thread. Joining could deadlock, because the old thread may be waiting on that same UI thread. The 20 ms sleep can stay as the usual path, and I'll update its comment to point at the token.

The count field is shared and CreateNewThread never resets it. A new loop inherits whatever the old one had counted, so the chosen step may move on after only part of the 300 ticks of roughly 10 ms each. I'll reset count to zero in CreateNewThread. That is also where the token is replaced, so the old loop stops counting from then on.

The leftover panel comes from SetControlVisible. Each case shows its own panel with AnimateWindow flag 1. It then hides only the panel of the step before it in the cycle, with 0x90000, where step 1 pairs with step 3. That suits the automatic rotation but not a jump. Going from 2 to 1 hides step 3, which is already hidden, and leaves step 2 visible. Each case will also hide the remaining third panel. Hiding a panel that is already hidden should probably just do nothing, but it is worth a look on screen to see that the extra call does not flicker.

A test should pin down several things. Clicking a step while the rotation runs leaves exactly one panel visible and only that button selected. The chosen step stays for the full interval before moving on. Afterwards the steps advance one at a time, which shows that only one loop survives. Clicking several buttons quickly in a row is the case most likely to expose a second loop.